The client never sends a heartbeat to the server after connecting. As a result it never receives the server's heartbeat answer, which lists the devices and channels that have no data files. The client should send a heartbeat on a regular period while connected, stop when disconnected, and resume after reconnecting. The answer's payload should reach subscribers as a normal event.

Separately, the server-status event fires too early. It should be raised once the server information that follows has arrived, not when the status alone comes in.

Right now nothing periodic runs on the client. OnConnected sends "Hello" and raises DEV_SERVER_ONLINE, and that is all. OnSvrStatus fills in licence, alarm and NDC disk fields, then raises ServerStatus right away. That status message comes in before ServerInfo, so listeners are told about a status whose companion information has not arrived yet. I'll drop the raise from OnSvrStatus and note that ServerInfo should announce it. The ServerInfo handler still needs a look to make sure it actually raises ServerStatus.

For the heartbeat I'll use a System.Threading.Timer started from OnConnected. Its callback sends "ClientHeart" while Connected is true. Once the connection is gone, the callback disposes the timer and clears the field, so the next connect creates a fresh timer. Letting the callback notice the disconnect avoids hooking every disconnect path. The cost is at most one extra period of delay before the timer goes away. StartHeart does nothing if a timer already exists, so repeated OnConnected calls don't stack timers.

The period is a static settable HeartPeriod, defaulting to 10000 ms, so a test can shorten it. The test should load a server with one device and one channel that lack data files, set a short period, and wait for COM_CLIENT_HEART_BEAT_RESP. It should then check that Msg1 is a TRespClientHeart with the right device type, channel ID and last data-file times. Afterwards it must restore HeartPeriod to its default.